Removing several purchased items at once from the purchased-items grid does not work properly. Every pass of the removal seems to work from the same selected cells, whatever row it is on. So the wrong purchase can be dropped from the purchase file, and stock is restored for the wrong item. Each selected row should be removed and have its own stock restored. Also, when marking a customer as deleted is refused because a purchased item is selected, the save and the rest of the operation still run. In that case the customer should stay where it is.

In RemovePurchasedItem, the loop runs from 0 to selectedCount over the selected rows. Inside it, every value it reads from the grid comes from gridZakoupenePredmety.SelectedCells[n]. That means the purchase id at index 4 passed to ReadRecordsExcludingCategory, the value at index 8 compared against fields[8], and the values at 5, 6, 7 and 8 handed to UpdateStockRecord. SelectedCells is one flat collection for the whole grid. It does not depend on the loop index i, and its indexes are positions within the selection, not column numbers. With one selected row this probably happens to line up with the columns. With two or more rows, every pass reads the same few cells, and they need not even come from a single row. The result is repeated or wrong removals and stock updates under the wrong item code.

The fix that suits the loop is to take gridZakoupenePredmety.SelectedRows[i] once at the top of each pass and read everything through its Cells by column index. The column indexes already follow the row layout built in LoadPurchasedItems: name, catalogue number, count, customer number, purchase id, then four item fields. So 4, 5, 6, 7 and 8 keep their meaning and only the source changes. I would rather hold the row in a local than index SelectedRows again for every value. The grid reload that the comments describe probably happens after the loop, but a local makes sure all reads in one pass come from the same row. The comment in LoadPurchasedItems that refers to "SelectedCells indexes" should then talk about cell indexes, so it does not point anyone back at the flat collection.

The order of SelectedRows does not have to match the on-screen order. That is fine, because each pass now works only on its own row. The purchase file is still rewritten once per selected row, from a temp file. Each rewrite keeps every line whose field 8 differs from that row's value, so successive passes shrink it one purchase at a time. A non-integer field 8 still sends the whole removal into the catch block, the same as before.

The second problem is in the method that sets chkSmazano.Checked to true and then calls SaveRecord. According to its intent, chkSmazano_CheckedChanged refuses the mark while a purchased item is selected, which leaves the box unchecked. The method does not look at the result. It saves, captures the old code and number, and goes on into EditItemDetails, which can change ItemCode, so the customer is moved anyway. The right move is to check chkSmazano.Checked again right after setting it and return early if it did not stick. I prefer that to repeating the purchased-item test here, because the handler stays the only place that decides the rule. The handler itself still needs a look to confirm it really resets the box when it refuses.

Tests should cover both cases. Select two or more purchased rows with different purchase ids and remove them. Every matching line should be gone from the .ptr file, and UpdateStockRecord should be called once per row with that row's own item code and restored count. Removing a single row should behave the same as it does now. For the delete mark, with a purchased item selected, the box should end up unchecked, SaveRecord should not run, and ItemCode should stay unchanged.